The launcher does not start cleanly on its own. Sub Main hands off to an application object that the build does not reliably provide. The startup handler that reads an .ini file from the command line is never wired to the Startup event. The title check refers to a name that does not resolve. Starting the program should run the launcher's own application, parse startup-file arguments, and compare against the real assembly title.

Right now Main sets the text-rendering default and then calls My.Application.Run(Args). That depends on the compiler building a My.MyApplication in this project, and that is not something I want to rely on. HandleStartup has the right signature for the Startup event but carries no Handles clause, so nothing attaches it. Even if Run succeeded, _startupFile would never be set and no .ini argument would be processed. The check that skips a first argument equal to the application title uses ApplicationTitle, and that name has no clear source here.

I'm giving the launcher its own module, AppHost.MyServices, which holds a DesktopApplication instance and an AppComputer instance. Main will run that instance. I'd rather use explicit Handles Me.Startup than AddHandler in a constructor, and OnUnhandledException gets the same treatment, so both handlers follow one pattern. For the title, Info.Title comes from the application base and reads the assembly title directly. The parsing rule stays as it is: arguments are used only when the first one is not the title, compared case-insensitively, and names an existing file. A test should start the launcher with an existing .ini path and check that it is picked up. It should also check that passing the title, or a path that does not exist, leaves _startupFile empty. Other callers of My.Application and My.Computer probably need a look too.